When a document is printed through the print dialog, the output does not honour the dialog's choices. Under Mono the settings are lost on the way from the dialog to the print document, so the page range and number of copies are dropped. The wanted outcome is that printing from the dialog uses exactly the settings the user picked.

Right now, after the dialog returns OK, I copy its printer settings into MyPrintDocument through Utilities.DeepClone, so that they survive the dialog being disposed at End Using. On Mono that route fails because PrinterSettings cannot be serialized, and PrinterSettings.Clone is no better, since it loses the page range and copies. The simplest fix is to assign fPrint.MyPrinterSettings directly. It is a plain managed object, so it probably stays usable after the dialog is disposed. DefaultPageSettings still go through DeepClone as before. The collation step after that writes into MyPrintDocument.PrinterSettings, which is now the same object the dialog holds. That is fine because the dialog is about to be thrown away.

The test should print through the dialog with a real activity in the document, which means adding one, and with the print warning turned off so that nothing blocks the run. It should then check that the PDF holds one page and that pdftotext pulls non-empty text from it, so we know the page was actually drawn.